The component that fires an animator trigger when an interactable is used is still wired to the old interaction surface, OnInteractAction and sender.PlayerTransform. Interactions now come through a different event and a different sender shape, so it has to follow them. Otherwise it stops reacting, or stops compiling, and the player's interaction animation no longer plays.

Right now OnEnable subscribes InteractListener to interactableObject.OnInteractAction and OnDisable unsubscribes it. The listener takes the IInteractionSender, looks for the first Animator under sender.PlayerTransform and calls SetTrigger with animatorTrigger. The interactable now exposes its notification as interacted, which behaves like a UnityEvent with AddListener and RemoveListener. The sender exposes transform instead of PlayerTransform. I am keeping the subscription in OnEnable and OnDisable, as the summary comment explains: a disabled component does not react, and re-enabling it does not add a second listener.

I will make the smallest possible edit. The subscribe and unsubscribe calls move to interacted, and the lookup moves to sender.transform. The lookup still uses GetComponentInChildren<Animator>(), which can return null if the sender has no Animator. That behaviour does not change here. Animator now also has Play(string), but a trigger is still the right call for this component. A test should check that one interaction fires the trigger exactly once, including after the component is disabled and enabled again, and that no trigger fires while it is disabled.